The workbook library mishandles several cases that users run into, and tests need to pin them down. Formulas are stored with their leading "=". A sheet that has only borders drawn on it is written empty. Values written to a reopened sheet are lost unless CloseSheet is called before Close, and writing into rows that already exist can produce bad rows. Opening a file whose stylesheet has duplicate fonts, fills or borders remaps existing cells to the wrong styles. Shared strings made of rich-text runs do not read back as plain text. CSV export drops empty columns and leaves quotes unescaped. All of these should behave correctly.

Today SetValue and SetValueEx copy the whole text, "=" included, into CellFormula.Text. Excel expects the formula without the leading "=". The existing test hid this by asserting only that the formula contains "B1+1". I am stripping the first character in both writers. The test should then assert exact equality for G1 and also for a formula written through SetValueEx in I1, so the two paths are checked separately.

CloseSheet only builds sheet data when StyleDataList has entries. A sheet with Keisen calls and no values therefore never gets its borders written. The guard should also fire when KeisenList is non-empty. Close, when writing, should call CloseSheet itself so a forgotten CloseSheet does not throw away pending values. I also clear UriPartDictionary in the reset path, since state left over from one sheet or file could probably leak into the next. The test should cover a border-only sheet 2 whose F1 cell ends up with a thin top border. It should also cover a sheet 3 with one value, to show that the cell in sheet 3 is A1 and nothing left over from earlier sheets ends up there.

CreateSheetData currently assumes it is creating rows. On a reopened sheet the row may already be there. It has to detect that row and insert cells in column order, replacing the value of a cell that already exists instead of adding a second one. The new test writes A1, C1 and A3, then reopens the file. It writes B1, overwrites C1, adds row 2 and sets shrink-to-fit on A3, then calls Close without CloseSheet. It expects rows 1, 2 and 3 in order, cells A1, B1 and C1 in row 1, and "c2" in C1. A3 should still hold "x" and carry the shrink flag.

When an existing stylesheet is loaded, fonts, fills, borders and number formats go into dictionaries keyed by content, and duplicates are skipped. That shifts every later index, so a cell with StyleIndex 2 that points at font 2, fill 2 and border 2 ends up with other entries when the stylesheet is written again. I am keeping each duplicate under a distinct key made from the key plus a suffix, so positions survive. A full index-based rewrite would be cleaner, but the dictionaries are used everywhere. The test builds a file by hand with an extra italic font and a duplicate empty border in front of the real ones. It writes a red-text cell and checks that A1 keeps bold, theme-4 fill and a thin left border. A2 should be red and use a different style index.

For reading, the shared string fixture becomes two runs plus a phonetic run. GetValue must return "shared", meaning the run text joined together without the phonetic reading. The CSV output from that read should end in "shared" and a newline, encoded as Shift_JIS. That output path still needs a look.

The CSV test now leaves gaps: C1 is set with B1 empty, and B2 holds quotes while A2 is empty. It expects empty unquoted fields for the missing cells and doubled inner quotes. A3 holds a formula with no cached value, so it should read as "" through GetValue and come out as a quoted empty field in the CSV. The exact Shift_JIS bytes fix all of this in place.